Serializing the admin service list produces a malformed message. The precomputed size does not match what is actually written for each service, and the per-service closing marker is not at the end of the service record. A reader expects it there. The buffer size and field layout should agree so that a service list round-trips correctly.

The size calculation reserves 136 fixed bytes per service, plus the name and domain lengths with one extra byte each, and 24 bytes for the list header and trailer. The writer loop emits more than 136 fixed bytes per service, probably because fields were added without updating this count. Per service it writes the tagged ints such as 251, 252, 253 and 255, and the -1 marker under tag 244. So the buffer comes out undersized. I'm raising the constant to 148 so the reservation matches the writer. The worked example in the comments changes with it: a service "AB" in domain "X" becomes 148 + 3 + 2 = 153, and the list total becomes 153 + 24 = 177.

The 244 marker currently sits before the region field. It reads like an end-of-service sentinel, so I'm moving it after putInt for tag 255 rather than changing how it is encoded. Other readers of this format still need a look to confirm they expect it last. A test should serialize that single "AB"/"X" service. It should assert the computed size is 177 and that the written length equals it. It should also check that tag 244 follows tag 255 in the bytes.